The JSON parser mishandles several ordinary inputs. A string that ends in an escaped backslash, such as a Windows path like "C:\\", is read as if its closing quote were escaped. Brackets inside a string are counted as structure, so a value like "a[b{" breaks parsing. An escaped backslash followed by a letter, as in "C:\\new", turns into a control character. Object keys containing quotes are written out unescaped, so the output does not parse back. Listing an array as a dictionary fails when the same item appears twice. All of these should parse and round-trip correctly, from strings and from streams.

The parser tracks nesting with a stack of expected closers while it reads characters. At present every '[' and '{' is pushed, even when the top of the stack is '"', meaning we are inside a string. So "a[b{" leaves unmatched closers behind and the document is reported as malformed. A quote counts as escaped whenever the character before it is a backslash. That is wrong for "C:\\", where the backslash before the quote is itself escaped. The real test is whether the run of backslashes before the quote has odd length, so I check that instead of looking at one character. I also only push brackets when not inside a string. The close-bracket branch peeks without checking the count, so it needs a guard for an empty stack.

Unescaping has a separate flaw. It collects every backslash escape, then for each kind replaces all of its occurrences across the whole string. After "\\\\" becomes a single backslash, that backslash joins the following 'n' into a new "\n" that a later pass turns into a newline. That is how "C:\\new" gets mangled. A global replace per escape kind cannot be made order-safe. A single left-to-right Regex.Replace with a callback handles each escape exactly where it stands, and a backslash it produces is never read again.

Serialization escapes values but writes keys raw through String.Format. A key containing a quote gives output that does not parse, so keys need the same JavaScript string encoding. For arrays, AsDictionary keys each item by Array.IndexOf. IndexOf returns the first match, so one instance stored twice gets a duplicate key and ToDictionary throws. Keying by index over the array length fixes that, and it is also cheaper. Unrelated but nearby, the serialization constructor of MalformedJSONException should pass info and context to its base.

The tests should pin each case down directly. In the string-parsing test I add a document whose key is "C:\\" and whose array holds "C:\\new\n", "C:\\dir\\" and "a[b{". It checks that the key resolves to C:\, that the first value is C:\new followed by a newline, that the second ends in one backslash, and that the brackets survive as text. The stream path probably runs the same tracking over a different reader, so the stream test parses a similar path document through UTF-8. It checks both the string and the number after it, because a wrongly escaped quote would swallow the following element. I also add an ANSI stream check that "Café", encoded with Encoding.Default, comes back intact. This keeps non-ASCII characters covered on that path.

For serialization, I add a key with embedded quotes to the round-trip object and read its value back. For AsDictionary, I build an array that holds the same list instance twice and assert the keys are "0" and "1". Before the fix, that call throws.